Incomplete missions use different state names in different lobby screens: "None" in the information panel and "MustMatching" in chat notifications. The mission state enum should use one clear name for "not yet complete" everywhere. The information panel must still feature the right daily mission afterwards.

In the information panel's second pass over mission types 4 and 1, the loop does three things. It stops at the first Complete mission and sets _isComplete. Otherwise it features the first mission whose state is None or Progressing. Missions at GotReward are skipped. The chat check expresses the same idea with MustMatching. So two enum members probably mean one thing, and readers cannot tell them apart. I am consolidating on a single NotComplete member. In this file I swap None for NotComplete in the condition and fix the comment above the loop so it names the same state.

I need to look at the enum and at wherever server data is mapped into MissionState. If None survives as a separate value that missions can still hold, those missions would silently stop being featured. A test should feed a list mixing GotReward, NotComplete and Progressing, and check three things: the first non-GotReward incomplete mission is featured, a Complete mission still wins and sets _isComplete, and the empty-list path behaves as before.